The in-process quest tests only reach the Result screen. They drive the quest screens by sending handler messages such as OnChapterClick, OnSelect and GoBattle directly, so broken buttons would go unnoticed. Everything after Result is untested: ItemResult, PrincessJudge's boxes and the return to Home. So are a wiped party's paid continue, the crystal shop offered when crystals run out, and an event quest played with a helper who is not a friend, which should end in a friend offer and the quest's after-story. These are core player paths and need end-to-end coverage.

Today both quest tests reach the party screen by sending messages straight to components: OnChapterClick on the chapter object, OnSelect on the quest row, TransitionToHelperSelectLevel1 on the detail panel, RowSelected on the helper row and GoBattle on PartySelect. That skips the buttons a player actually presses. The win test then stops at Result. It checks the title, the gold paid, the cleared count and the unlocked Q_1_1_2, and waits for the server's battle to close. It never asserts anything after that screen.

First I want to switch navigation to clicks on the real objects. That means the chapter object, the row's m_Back, m_Level1, the helper row and m_GotoQuestButton. Each test repeats the same chain, so I'll pull it into a helper that takes the helper row. It returns the helper's name read from m_name before the click, so the win test can assert it is ロベルト. The first test also gets a check of m_APLabel on the party screen, in place of the AP number it used to read on the detail panel.

Past Result the flow has uncertain parts, and I need to handle them without pinning down counts I don't control. After the first clear there is a "初回クリア報酬" OkDialog, and possibly more dialogs behind it. So I wait up to 60s for that title, then keep clicking m_okButton while one appears within 3s. Then I send a bare tap, because the screen waits for one. On PrincessJudge a Tutorial31_01_Result next button may or may not show up, so I click it only if it appears within 10s. Each box is the same sequence: click m_NextButton, wait for it to disappear while the box opens, click it again for her comment, then close the item's OkDialog. The win test opens one box and ends at Home. It asserts that EVO_WATER rose by exactly one on the server. The old wait for the battle to close after Result goes away from this test.

For the wipe path I edit the masters. Q_1_1_1's quest_enemies get attack 5000 and hp 60000 so the party loses, and the user gets one crystal. I detect the wipe through m_CrystalLabel reading "（現在の所持数：1個）". Continuing must leave crystal at 0 and battle.continues at 1, and after the second wipe the label reads 0個. A second yes must bring up the YesNoDialog with the exact shortage text. Accepting it passes an AgeVerification (OnOver19) and shows BattleShop with "クリスタル1個" while the pause is gone. After OnEnd the pause returns. Declining, ending the quest and skipping the serif must reach Result, with the server's battle closed.

For the event quest I go through m_EventObjOff and take the second row, asserting it is "竜の谷の異変". I pick the second helper, シオン, and require the m_Guset marker that flags a non-friend. The party wins on its own, so I allow 300s for Result. Two boxes open, and then FriendDialog names シオン. Accepting must leave offer_sent on that player and OOP_0002 among the items. AfterShortStory comes next, then Home. The helper row index #2 and the event row order depend on the fake server's data, so those asserts double as guards if that data shifts.

The new assertions need System.Linq, and the header comment has to describe all four flows. Related server behaviour probably needs a look too. The ooparts in Q_E_1 should drop only on the first play, which is worth its own server-level test. The shop test's crystal totals will need to follow the AP refill's price if that changes alongside.